Two methods that map between a "SOLIDPARCDB" database and its matching "SOLIDDB" database use local variable names that do not describe what they hold. In one direction the mapped SOLID name sits in `paHisdbShortName`. In the other, the mapped PARC name sits in `paYelidShortName`. The names should say plainly which database short name each variable holds, so readers can follow the mapping. Behaviour must stay exactly the same.

The first method takes a PARC database short name. If it contains "SOLIDPARCDB", it replaces that text with "SOLIDDB" and looks the result up with `GetDataBaseByShortName` on the given server. It returns the `PkId` if a match is found, and an empty string otherwise. The second method does the reverse: "SOLIDDB" becomes "SOLIDPARCDB", for example "SOLIDDB3" becomes "SOLIDPARCDB3". The mapped names are held in `paHisdbShortName` and `paYelidShortName`. Neither name says which kind of database it refers to, and it is unclear what they are meant to stand for. Each method already names its input well, `parcDatabaseShortName` or `solidDatabaseShortName`. So the clear fix is to name the output after the other side of the pair: `solidDatabaseShortName` in the first method and `parcDatabaseShortName` in the second.

This reuses each method's existing naming, so the two methods mirror each other. It also needs no new term, unlike a fresh name such as "mappedShortName". Each new name must not clash with anything already declared in the same method. In the first method `solidDatabaseShortName` is not yet declared, and in the second `parcDatabaseShortName` is not. Both are method-local, so nothing outside the methods has to change. The `Replace` strings, the `Contains` check, the lookup call and the return value all stay exactly as they are. Any existing test that maps "SOLIDDB3" to "SOLIDPARCDB3" and back, and returns empty when there is no marker or no match, should still pass unchanged.